When the mod is loaded outside BepInEx, the plugin object is created on a background thread ten seconds after startup. Unity objects have to be created on the main thread, so that creation should happen on the thread Main was called on, still after the delay.

Right now InitThreading starts a new Thread that sleeps 10000 ms and then calls Init directly. Init probably builds the GameObject that ends up in ModLoader.Load, and that happens on the worker thread. Unity APIs and AddComponent with Awake are only meant to run on the main thread. The caller in Program also needs Volatile.Read to see Load. I'll keep the worker thread for the wait, so Main does not block the caller. Before starting the thread I'll capture SynchronizationContext.Current, and after the sleep I'll Post Init back to it. Calling Init synchronously from Main would remove the ten-second delay, so that is not the fix. One edge case: if Main is called where there is no synchronization context, Current is null, and this needs a look.

Posted work only runs when the main thread pumps frames. So the harness in Program and the static test setup must call Frame.Play while they wait for ModLoader.Load. Once Load is written on the same thread, Volatile.Read can go. The test should start the plugin through ModLoader.Main, as real loading does, not through Init. It should then confirm the plugin still appears and turns itself off.